When a player presses Escape to leave a network match, the profile is saved on every frame the key stays held, not just once. Leaving a match should save exactly once per press. Repeated writes waste work and keep rewriting the prefs file while the key is down.

In PlayerNetwork, the quit branch checks Input.GetKey(KeyCode.Escape) || wantToQuit and then calls ShareData.save(), sets GestionMusique.askMusique = 1 and resets playerNumber. GetKey stays true for every frame the key is held, so one long press runs the branch again each frame. Each run saves again and resets state again. Switching to GetKeyDown makes it fire only on the frame the key goes down. I'm keeping the wantToQuit path as it is, since that flag is set programmatically. I'm not adding a separate "already quitting" guard, because edge detection is the natural fix for a key check.

The match test should show that holding Escape doesn't save again. After the first press, I step one frame, delete the PlayerPrefs file, press Escape again while it is still held, then run for a bit. Then I assert the file was not recreated. The rest of the existing assertions follow, so before them I call PlayerPrefs.Save() to restore the file, and File.Delete and File.Exists need System.IO.